Game16 can generate equations whose stated answer does not match the expression once an equation has three or four operators and subtraction appears among them. The running value can also go negative. The generator should produce correct, non-negative equations for these longer chains too, and the operator test should cover them, since today it only exercises one or two operators.

The current test sets `OperatorMinNum` to 1 and `OperatorMaxNum` to 3 once and calls `gen.LoadRound()` once. It then generates 300 NORMAL entities and asserts that each `entity.Answer` equals `Evaluate(entity.Content.text)`. Longer chains are never generated, so the generator's bookkeeping for the left side goes untested. That code does `_resultnum += _number; _result = _number - _result` for subtraction and `_resultnum -= _number` for addition, which probably only holds when there is a single operator. I am fixing that tracking in the generator. The minuend's lower bound becomes `Mathf.Max(_resultnum, 2 * _resultnum - _result)`, and on the right side a `Mathf.Min` guard keeps the subtrahend's range from inverting. Alongside that, I need a test that actually reaches three or four operators.

I would rather not copy the whole test. Instead I double the loop to 600 iterations and, at each multiple of 300, set the operator bounds and call `LoadRound()` again. The first half uses 1 to 3, as before. The second half uses 3 to 5, which per the updated comment means three or four operators. The reload is needed because the round probably reads `Record` when it loads. The `seen` set keeps accumulating across both halves. The test should pin down that the answer matches the evaluated text for the longer chains as well.